Filtering consignments by a commodity code longer than six characters returns false matches. The HS subheading part and the combined nomenclature part are checked separately, so a consignment passes when one item matches the first six characters and a different item matches the rest. Both parts should have to match on the same consignment item, with only the two characters after the subheading used for the nomenclature check.

Right now, when the search code zb is longer than 6 characters, zb2 gets everything after the sixth character and zb keeps the first six. The filter then joins two independent Any chains over Consignment_HouseConsignment and ConsignmentItem with &&. The subheading StartsWith(zb) sits in one chain and the nomenclature StartsWith(zb2) in the other. A consignment with one item under 847130 and another whose combined nomenclature code starts with "00" therefore matches "84713000", even though no single item carries that code. Also, any characters past the eighth end up in zb2 and are compared against the nomenclature field, which probably only holds two characters, so a longer input would likely match nothing.

I am moving the zb2 condition inside the innermost lambda so it tests the same z. I am also limiting zb2 to at most two characters with Substring(6, Math.Min(2, zb.Length - 6)). This handles 7-character inputs and ignores anything past eight. The zb2 == "" shortcut stays. Tests should cover the split-item case, which must no longer match, a same-item match, 7-character input, and input longer than 8 characters.